When a second copy of a MonoSingleton component is created, its GameObject gets destroyed, but it still runs the rest of Awake, including the singleton's own setup. A duplicate should be dropped before any setup runs, so that Init runs exactly once per singleton type.

Today, Awake in MonoSingleton checks whether an instance already exists on a different GameObject. If one does, it destroys the duplicate's GameObject: with Destroy in play mode, and with DestroyImmediate otherwise. It then falls out of that branch and keeps executing the rest of Awake. Destroy is deferred, so the duplicate probably reaches the setup and calls Init again, and that double-counts side effects. The fix is to return straight after the destroy call. I won't restructure the whole method into branches, because an early return keeps the existing `else if (_instance == null)` path unchanged. I also need to update the comment to say the setup is skipped.

The test defines a Counted subclass whose Init increments a static counter. It grabs Instance, adds a second Counted on a new GameObject named "again", and advances one frame. It then checks three things: Inits is still 1, Instance is still the first object, and GameObject.Find("again") returns null. That last check confirms the duplicate's GameObject really went away. The counter has to be reset at the start of the test, because it is static.